The journal view has two problems. First, choosing the "Месяц" (month) period sets the end of the range to a month after the start date instead of the end of today, so the displayed range looks wrong. Second, after a search finishes, refreshing the journal display can interfere with the UI or with the data being filled. The month range should end at the end of today, and displaying results should be stable.

In the period switch, the month case sets _fromTime to today minus one month. It then computes _toTime from FromTime plus one month plus 23:59:59. That lands on the end of today only when the round trip through the start date keeps the day of the month. It also depends on the getter returning the value just written. I'll make it match the intent directly: DateTime.Today plus 23:59:59. A test should pin down that the month period yields a ToTime at 23:59:59 today and a FromTime exactly one month back.

For the search, GetDataTable currently clears _journalFromDB and appends rows into it while reading. Meanwhile the finally block calls ShowJournalFromDB right away on whatever thread reached it. Mutating the shared list in place means anything bound to or enumerating it can see a half-filled collection. So I'll build the rows into a local list. I'll assign it to _journalFromDB only after the try/catch, so a failed query still leaves an empty result, as the comment promises. Then I'll schedule ShowJournalFromDB through HelperFunc.RunInDispatcher at Render priority so the view update happens on the dispatcher. IsSearchNotInProcess is still set immediately. I should check that _journalFromDB is not readonly and that no other code holds a reference to the old list instance expecting in-place updates.